When saving a bill would make stock go negative, the forced-save retry resets CheckIndex to -1. Whether that retry gets past the negative-stock confirmation is left to the service. The retry should skip the row the question was already raised on, so the single retry can go through. The same applies in the main sale-bill path.

When the save result is a WithBillConfirm whose message contains "会造成库存数量为负", the code retries once with the same dto, as a draft save or otherwise. The result of that retry then flows on to the audit step. Before the retry it sets dto.CheckIndex to -1, and it leaves SkipVirtualStock unchanged. With the index at -1, nothing tells the service that this row was already confirmed, so it can probably raise the same question again. Since there is only one retry, the forced save then fails to get through.

The result already carries SkipOrder, which I take to be the row the confirmation was raised on. I set CheckIndex to that value so the service skips that row on the retry. I keep the single retry rather than looping, which keeps the flow bounded. A later row that is also negative could still raise a prompt, and I accept that. The sale-bill invoker has the same -1 reset on saleBill, so it gets the same change. A test should check that the retry sends CheckIndex equal to the returned SkipOrder, and that the retry result reaches the audit step.